The load-order screen in Cadastros does not build. Its calls to the shared helper routines do not resolve as they are written. The two toolbar actions that should open the order's transport data and a freight editor have nothing behind them. We need the screen to compile again. Saving a status change should still move the order lines to awaiting billing, and both buttons should open their dialogs for the order that is currently loaded.

Right now the screen reaches the helpers through the doubly qualified form Funcoes.Funcoes, in three places. One is atualizarOperacaoPedidos, which runs after the status change is saved and only when atualizar is set. The other two are exibeUserControl, which wraps a user control in a parent form for the transport-data action and the freight-edit action. I think the helper class is reachable from Cadastros simply as Funcoes, so the extra qualifier probably no longer names anything and stops the build. That needs a check against how the helper project is referenced. I'm dropping the qualifier at the call sites instead of adding an alias, because an alias would hide where the helpers live and the short form is the natural one. The arguments stay exactly as they are.

The two dialogs need user controls that take the load order's id. One lists the carrier, driver, vehicle and per-order freight. The other lets the user edit each order's freight and saves the total back as the sum. Each opens modally, and the form and the control are disposed afterwards, as the handlers already do. A test should confirm that saving with atualizar set still moves the lines to AGUARDANDO_FATURAMENTO. It should also check that the freight total equals the sum of the orders' freight, with an empty freight counted as zero.